The users-in-radius map screen crashes in some lifecycle situations. It can crash when the screen resumes before its view model is ready, and when the user list loads before the Google map is available. The map fragment is also placed in the activity's fragment manager rather than the fragment's own. The screen should load and plot safely without crashing.

On resume the fragment calls this.ViewModel.LoadCommand.Execute(null) with no guard. If the view model isn't attached yet, that is a null reference. In SetupUserInterface the map fragment is added through this.Activity.SupportFragmentManager. That ties the nested map to the activity rather than to this fragment, so its lifetime probably doesn't follow ours when we're recreated or replaced. Adding it through ChildFragmentManager is the natural home for a fragment nested in our layout. The plotting code builds the marker options and then calls _map.Map.PlotItemsWithCustomMarker. But _map.Map is probably only populated after GetMapAsync calls back, and the data load can finish first.

I'll null-conditional the resume call and bail out of plotting when _map or its Map is null. A bare return means markers are skipped for that load. I still need to check whether the map-ready callback triggers a replot. The comment about reloading on every resume suggests a later resume redraws them. The other map screens have the same unguarded _map.Map and Map.Map calls, so they get the same check. A test should resume with a null view model and deliver users before the map is ready, and expect no crash in either case.